When a lookup includes a LexemeId, the word menu should also offer a Dukhrana lexicon entry for that lexeme. This matters for Syriac words, where Dukhrana is the natural reference. Today the test for Aramaic word items covers only the CalLemma submenu. That submenu offers a Biblical Aramaic search and a CAL Online link. The Dukhrana behaviour has no coverage.

The current test, AramaicLemmaItemSearchesTheDefaultMT, navigates to a lookup that carries only CalLemma='mlk@N'. It checks that the CalLemma submenu has a "Search Biblical Aramaic" item named "mtTOT 1" and a CAL Online item tagged with the cal.huc.edu lemma URL. Syriac words carry a LexemeId, and the app should offer a direct item in the word menu labelled "Dukhrana LexemeId 1234". Its Tag should be the Dukhrana lexeme URL with adr=1:1234. I'm widening this test rather than adding a new one, because one lookup can carry both keys. That lets me confirm the new item appears alongside the CalLemma submenu without disturbing it.

I add ~LexemeId='1234' to the same lookup and rename the test to AramaicAndSyriacWordItems. The existing CalLemma assertions stay as they are, so they guard against the extra key breaking the Aramaic items. The new assertion pins the exact item label and the exact Tag URL. I will probably need to check that the word-menu code parses LexemeId and builds the item in that form. Separately, the other test classes each define a private Rows helper. I'm moving it into the shared app harness as app.Rows(), reading the current Page, so the passage-count regex lives in one place.